The notify service code for sending a private push is harder to read than it should be. Local variables have cryptic names like `sm` and `post`, and the helper that alternates the characters of two strings is spelled with an odd capital in the middle. The names should say what each thing is, and behaviour must stay exactly the same.

In the push-send path, the JSON payload is wrapped in a `StringContent` held in `sm`. The result of `PostAsync` against "backend/PushServerPrivateSend" is held in `post`, and its `IsSuccessStatusCode` decides whether to return true. Neither name tells the reader what the value is. I'll call them `body` and `response`, which match the `HttpClient` vocabulary. The empty catch and the fall-through after it stay as they are, because this is only a naming cleanup.

The helper `InterLeaveStrings` alternates characters and appends the rest of the longer string. "Interleave" is one word, so it becomes `InterleaveStrings`. It is private static, so the only caller should be the method that builds the interleaved value from `apiKey` and `sequence`. I still need to check for anything that refers to it by name, such as reflection in tests, before treating the rename as complete. Nothing about the output should change. An existing or new test should pin down the documented example, where "abc" and "12" give "a1b2c", and check that the built string is unchanged for the same inputs.